When I tap New or Duplicate on an activity that has unsaved edits, the old activity isn't always saved correctly. Its note, server sync, or other save steps can end up using the new activity's state. The note from voice dictation can also update off the UI thread. Before the next activity takes over, the current one should be saved fully and as itself, and dictated text should land on the main thread.

In the New and Duplicate handlers, once CheckValidation passes, SaveActivityAsync(false) is started fire-and-forget, and CreateNewActivity or DuplicateActivity runs right away. The comments rely on SaveActivityAsync serialising the content before its first await. That only covers the content. Any steps after an await, such as the note and the server call, run after the new activity has replaced responseActivity, or after DuplicateActivity has changed the guid. They then read the wrong activity. Exceptions from the save are also dropped. Awaiting the save makes the handler wait until every step has finished on the current activity. The alternative is to snapshot every field the save needs before starting it. That is fragile, because any later step that reads view-model state would break it again. Awaiting means the user waits a little longer before the new activity shows up, which is acceptable. A failed save will now propagate into the handler. It probably needs a check for whether the surrounding code handles that, or whether a new activity should still be created afterwards.

Record sets NoteDictationText in a ContinueWith with no scheduler, so the property change can fire off the main thread. Passing TaskScheduler.FromCurrentSynchronizationContext() fixes that, provided Record is invoked from the UI thread, which a RelayCommand normally is. The search dictation in the other view model has the same pattern and gets the same fix. A test should check that after New or Duplicate, the saved note and the server payload belong to the original activity's guid.